Vacation lookups for a date range miss vacations that start before the range and end after it. For example, a vacation running from the start of one month to the end of the next does not appear when someone asks for the weeks in between. This affects the general vacation query and the query for vacations still awaiting approval by the employee or their superior. Employees who are away for the whole window must be listed so that schedules and pending approvals are not wrong.

Both queries build SQL by string concatenation. They keep a vacation row v when v.startDate falls BETWEEN the formatted startDate and endDate, or when v.endDate does. The pending-approval query also accepts v.dateOfProccess in that range, and it filters on v.approved = 0 OR v.approvedBySuperior = 0. There are three ways two intervals can overlap. These checks catch the two where a boundary of the vacation falls inside the window. They miss the third, where the vacation fully contains the window and neither of its dates falls inside the range.

The smallest fix is to add one more OR branch inside the existing parentheses of both queries: v.startDate <= startDate AND v.endDate >= endDate. It uses the same SharedUtils.DateTimeToString formatting with "yyyy-MM-dd HH:mm:ss". I could replace the whole condition with the canonical overlap test, v.startDate <= endDate AND v.endDate >= startDate. That is cleaner, but the pending query also matches on dateOfProccess, which is a separate criterion. Keeping the current structure and adding the missing case changes less and is easier to review. The new branch must stay inside the parentheses so that extraSqlWhere and the approval filter still apply to every match. The inclusive comparisons match the inclusive BETWEEN at the edges. Rows can still only match once, because the new branch is just another OR in the WHERE clause and each v row is tested as a whole.

A test should cover a vacation that starts before and ends after the query window. It should appear in both queries, and in the pending query only if it is unapproved. It should also confirm that a vacation entirely outside the window is still excluded.